The end-to-end tests for typing into the grids only ever end cells with Enter, or in a few places with Tab. Real users also use the Down arrow and Tab. In the sales order grid, pressing Down after the quantity should store the item line and open the next empty one. In the finance journal, Tab should carry a line through its last columns into a new row, the same way Enter does, even though it drops down the post type list as it passes. These paths need to be exercised through to posting so that a regression in any of them shows up.

Today the sales order job test types two item lines into the new draft's grid. The first line ends every cell with Enter and the second ends every cell with Tab. After the product number and the quantity, the loop walks VareKøbsPris, Pris and RabatPct, checks that each is the active column, and presses the key. The key on the last column saves the line, because the screen sends itself F3. The draft is then reloaded, checked for two "PT-1" lines and a total of 375, and booked. The test also checks that the posted lines are 200 and 100, that the customer entry is 375, that the finance entries on 1010, 14100 and 5600 are -300, -75 and 375, and that copying to a draft and a credit note gives ±375 with two lines each.

Nothing in the test covers the Down arrow. The journal tests behave the same way. The journal's booking test only uses Enter. Its TypeLines helper types the cells with Tab, but then jumps straight to Mkonto by setting CurrentCell on the inner view and presses Enter there. That skips over what Tab really does through the line's last columns.

For the sales order, I'll add a middle line with quantity 3 that ends the quantity cell with Down. I'll keep the first line on Enter and the last on Tab, so both existing paths stay covered. I could run the whole test as a theory over the keys, but the booking, printing, copying and crediting afterwards are heavy. Mixing all three keys into one order costs a single extra line and checks that they work next to each other. The product number on the Down line still ends with Enter, because Down there would mean leaving the line unfinished, which is not the case I want to test. After Down on the quantity the column walk has to be skipped, since Down is expected to save the line and open the next row itself. The next iteration then types into that new row, so the test will fail if Down leaves the line half-stored or moves to an existing row.

A third line changes every figure. The unit price works out to 100, so the lines become 200, 300 and 100 in line-number order and the net total becomes 600. Going by the existing ratio, VAT is 150 and the total is 750. So the reloaded grid has to show three "PT-1" lines, and FAKHVD_TMP and FAKHVD both total 750. The Debpost sum becomes 750, the finance entries become -600, -150 and 750, and the copy and credit drafts become 750:3 and -750:3.

For the journal, I'll make the booking test a theory over Enter and Tab. Every cell ends with the given key, and the same key is pressed up to 8 times until the active row changes. After that the active row should be the template add row with Dato active. With Tab, moving onto the post type column drops its list down, and the key still has to move on from there. TypeLines should stop jumping to Mkonto and instead press Tab up to 8 times until the row changes, the way a user would.

The tests should fix exactly what reaches the database: one saved line per key style with the right quantities, no empty line left behind, and totals that agree from the draft through to the ledger, the copy and the credit note. Whether the screens already handle Down and Tab this way, or need changes to do so, still needs a look at the grid key handling.